In the character-switch script, the field that holds the player's SpriteRenderer is named `player_transform`, although it never holds a Transform. Anyone reading Start, wink or normal can easily think the code is moving the player instead of swapping its sprite. The field should get a name that matches what it holds. Behaviour must not change, including when no Player-tagged object exists.

At present Start finds the Player-tagged object and, if it exists, stores `player.GetComponent<SpriteRenderer>()` in `player_transform`. It then sets the sprite to `character_sprite` and starts the `normal(false)` coroutine only when that field is non-null. The wink and normal coroutines write `character_sprite_wink` or `character_sprite` into the same field's `sprite`, and that is how the blink loop works. The class also has a real `transform` (used for the "Image" name check), so the name is misleading. I'll rename the field to `player_renderer`, which says what it is. I'm not changing its type, because SpriteRenderer is correct. I'm also not caching the Transform and fetching the renderer on demand, because that would add a GetComponent call on every blink.

The field is private and not serialized, so no scene or prefab data points at it and the rename can't break a saved inspector reference. I need to update every use: the declaration, the assignment and null guard in Start, both coroutines, and the comment saying the field stays unset when there is no player. I'll search the project for other uses just to be sure. A test should check that with a Player present the sprite still alternates between normal and wink. With no Player, no coroutine should start and nothing should throw.